Assigning this connection to a girder-beam model joint that has no beam currently crashes the validity check with a null reference instead of returning an answer. The check should still report the applicable errors, such as non-prismatic members, when the beam is absent, rather than throwing.

CanAssignModelJoint casts the joint to IModelJointGirderBeam and collects error codes: 13 for non-prismatic members and 16 when aJoint.Beam.HasSlopeAngle is set. The summary says both the girder-beam cast and the beam's presence are assumed without checks. So a girder-beam joint whose Beam is null throws when the slope is read. The caller then gets an exception instead of a true/false result with an error list.

The fix I want is narrow. I'll only read the slope when Beam is non-null. A missing beam simply can't be sloped, so error 16 isn't added for it. I'm not adding a new error code, since none is defined for that case in this method. The cast to IModelJointGirderBeam is still used unchecked, so the summary should say only that. The earlier error-13 check needs a look to confirm it doesn't touch the beam as well. A test should call the method with a null Beam and assert that no exception is thrown and that 16 is absent. A second test should assert that a sloped beam still yields 16.